The battle tests stop at choosing a command, so much of the combat rules has no coverage. Nothing checks how a weapon and a skill combine into a shot's damage, that each shot uses up ammunition, that an empty gun can't be picked, how hit chance is computed and capped, how defence varies by attribute, that smoke wears off after its turns, how a lunch or a healing item behaves in battle, how the arms panel and coloured messages draw, or that enemies only shoot friends still flying. I want these rules covered so refactoring battle code can't silently change them.

Today the test class ends after a test that checks a command choice carries a non-zero card type. Its existing helpers (StartBattle, Call, the shared apdat_, app_ and g_, and the friend_ and enemy_ units) already set up a fight. But nothing exercises ExecuteSkill, GetHitRatio, the defence methods, the enchant countdown in TurnEnd, or the forms around them. So the damage, hit, ammunition and targeting rules can drift without any test failing.

Most of the new tests need the same setup: the friend flying a ひばり with durability 50 and a 7.7mm機銃 in its first weapon slot, with a chosen number of shots. They also need a single shot whose resulting bullet can be read. I'll write two small private helpers for this. One arms the friend and returns the gun. The other clears apdat_.bullets_, calls the private ExecuteSkill through Call with a fresh BattleTarget, and returns the first bullet, or null if none was made. Going through ExecuteSkill, rather than working out damage by hand in the test, means the tests check the real path a command takes.

For damage I want the whole progression in one test. A bare shot is 30. Adding the gun's 攻撃力 10 makes it 40. 集中射撃 at level 1 adds half again, giving 60. Two shots should leave useNum_ at 0 and record the gun as lastArms_. Hit chance should be the gun's 命中 80 with 操縦 10 against ワタリドリ's 回避 10, which gives 80. A +20 hit potence should be capped at 95. For the arms list, I push a TYPE_ARMS_SELECT SubForm and press A on both rows. Row 0 is the now-empty gun and row 1 is an empty slot. The form should stay on top both times.

Defence should come straight from the plane's spec. GetDefensePower(-1) should match speck 5 (耐弾) and attribute 1 should match speck 6 (耐火). Attribute 2 damage should be reduced by speck 7 (耐寒). Smoke needs care with turn ownership. At level 1 it cuts the enemy's hit to 70% for 2 turns, and those turns should count only when the enemy's turn ends. So I set activeUnit_ to the enemy before each TurnEnd. After the second TurnEnd the hit returns to normal and enchants_ is empty.

For items, eating a lunch should make the battle draw "55", and the status list should lead to a TYPE_FIGHTER_STATUS page that names ひばり and おにぎり弁当(10). The test then calls battle.Finish to go through the return path. I'm not asserting the durability after Finish here, so that claim in the comment still needs a check of its own. A potion used on the friend should restore 30% of 50, taking it from 20 to 35. It should also empty the inventory slot and lower the stock by one. MakeTargetMap should offer the friend as the target. For drawing, after ten frames the arms panel's 7.7mm機銃 line should sit above y 240. A `<co=255,0,0>` tag should draw "9" in #ff0000 and never print the raw tag.

The last edge case is targeting. I add a second friend in the front row, knock the first down with a SubStatus of 1000, and run Focus ten times with only the enemy in turnOrder_. Every bullet must target the living fighter, so a random pick can't land on the downed plane by luck. I'll also fix the class's closing brace so the new members sit inside it.